Each entry in the ids list is split on '|', and its first part is pasted straight into a type name for the lookup. Malformed first parts, such as ones with commas, spaces or brackets, should be rejected the same way entries with the wrong number of parts already are, so only plain model type names reach the lookup.

Today the loop over ids splits each item on '|'. When it gets exactly three parts, it formats vvs[0] into "TelriRa.{0}, Model" and calls NHDBHelper.GetObjectByPropertyName with "ID" and vvs[1]. Nothing checks vvs[0]. Any text in it, including a comma or other characters that have meaning in a type string, ends up deciding which type and assembly the lookup resolves. I want the first part limited to a dotted identifier, so it can only name something under the TelriRa namespace in the Model assembly.

A whitelist of known entity names would be tighter, but I don't know where such a list would live or be kept up to date. So I'm adding a check next to the existing vvs.Length == 3 condition, using Regex.IsMatch against ^\w+(\.\w+)*$. That pattern accepts sub-namespaces like "Sub.Entity". It rejects an empty part, a leading or trailing dot, doubled dots, commas, brackets and whitespace, except a single trailing newline, which $ lets through. Note that \w in .NET also matches underscore and Unicode letters, which is fine for type names. A rejected entry simply doesn't enter the block. Whatever follows for such entries still needs a look, to confirm that skipping is the right outcome. Tests should pin down three things: plain and dotted names still resolve, names with a comma, space or trailing dot never reach GetObjectByPropertyName, and the valueObj == null path behaves as it does now.